The scrollbar-style control in the Update namespace has hard-to-read code. A local in the top setter is named `num`, and the paint handler carries redundant float casts. Sibling controls are getting the same tidy-up. I want this file clearer, with no change to how the thumb is clamped, scaled or drawn.

The property setter computes the largest allowed position as the control's bounds height minus the scaled bind height. It clamps `value` to that, then clamps it at zero. The local holding that limit is called `num`, which tells a reader nothing. I'll rename it `maxTop` so the clamp reads as what it is. The order and the comparisons stay exactly as they are, including the case where `maxTop` is negative and the zero clamp wins.

In `frm_Paint`, `m_fScale` is `bindBounds.Height` over `rHeight`. Casting only the numerator to float still forces float division, so the second cast can go without changing the result. The `FillRectangle` call passes ints that C# widens to float implicitly, and int times float is already float, so those casts can go too. A quick visual check should show the same thumb size and position. That includes the case where `bindBounds.Height` exceeds `rHeight` and the scale is forced to 1.